The drawing-tool action enum only has terse TA_-prefixed names such as TA_MOVE_FRONT and TA_SELECT_ALL_ICON, which are hard to read at call sites. Callers want clear, descriptive names for the group, order, rotate, flip and select actions. Existing code and stored values must keep working unchanged.

Today the enum lists its actions only under TA_ identifiers (TA_GROUP, TA_MOVE_BACKWARD, TA_FLIP_VERTICAL, TA_SELECT_ALL and so on). Renaming them would break every existing reference and could shift numeric values if ordering changed. So I keep the TA_ members as they are and add descriptive aliases after them, each assigned to the matching TA_ constant. Aliases add no new values, and the numbering of the original members stays the same. Other files can then switch to the readable names at their own pace. Each alias name needs to describe its action accurately, and I want to recheck the one mapped to TA_ROTATE_LEFT.

Sharing values has side effects. Enum.ToString or GetName may return either name for a value, so anything that turns these values into text probably needs a look. A switch cannot list both an alias and its TA_ member as case labels. A test should check that each alias equals its TA_ counterpart and that the set of distinct values has not changed.